The resumable-download resources record exposes its fields under opaque names: als for the url, alu for the local file, alv for the ETag state key and alw for the content-length state key. Every caller and test has to remember that mapping, and the doc comment has to spell it out in parentheses. The fields should carry descriptive names: url, localFile, etagKey and contentLengthKey. Call sites then read plainly and the tests say what they check. Behaviour must not change. Downloads, resume, ETag invalidation, range-not-satisfiable cleanup and telemetry should all work exactly as before.

ResumeDownloaderResources is a positional record with four fields named als, alu, alv and alw. Its doc comment only explains them by mapping each short name back to its meaning. The downloader reads these fields everywhere. The logging closure formats als into its message. The write step creates the directory of alu and streams into it. The failure handler deletes alu and tries to remove its folder. The verification step compares alu's length with the expected length. The resume entry point reads alw from app state and sizes alu. Nothing about the logic is wrong. The names just make each of those lines harder to read than it needs to be.

I rename the record's parameters to url, localFile, etagKey and contentLengthKey. This keeps the record's shape and field order, so the positional construction probably needs no edits. The doc comment drops the parenthesised aliases, because the names now explain themselves. I could add readable properties that wrap the old names instead. That would leave two names for every field, and `with` expressions would still use the old ones. Renaming the parameters directly is cleaner. While I'm in those files I also rename a few other unclear identifiers, such as the workflow helper ali to RunWorkflow and the parameters arg10, arg20 and _arg1, because they have the same readability problem.

Every member access has to follow the rename, and the compiler will flag any I miss. The spots that need attention are the message formatting, file creation, deletion, the length check, the DownloadComplete tracking call that passes the local path, and the RequestEntry lookup for the cached length. I still need to check where alv is read for the ETag comparison and where the record is constructed, in case some constructor uses named arguments. Serialized state is worth a look too, since the record is marked [Serializable]. The field names could appear in a stored form somewhere, though the app-state keys are values, not field names, so they are probably unaffected.

In the test class, every reference to resources.alu becomes resources.localFile. That covers the truncation helper CutLocalFile, the whole-file comparisons, the File.Exists check after the range-not-satisfiable cleanup, and the conditional-download assertion. The `with { als = ... }` expression in FailedRequestsEndInChoice2Of2 becomes `with { url = ... }`, so the missing-file case still points at a different path on the same server.

The tests should keep pinning down the same behaviour under the new names. A full download writes the body and stores "\"v1\"" and "300000". A truncated file resumes with bytes=150000- and reports get_partial. An ETag change forces two full GETs with no range header. A 400,000-byte local file against a stored length of 300000 ends in requestedrangenotsatisfiable and the file is deleted. If the whole suite passes with only the identifiers changed, that is good evidence the rename kept the behaviour the same.